On the title screen, the "Rate us" button does nothing when tapped, and resetting single play does not clear the placed box objects. The button should take the player to the game's store page so they can leave a rating. The reset should leave no single-play objects on the map.

OnBRateUs in UITitle is an empty handler, so the button is dead. The store address belongs with the other game addresses in a central config class, as GameConfig.marketUrl, next to privacyUrl, which the coin store's privacy button should open the same way. Application.OpenURL is the plain way to hand the address to the system browser or store app. I am not hardcoding a string in UITitle, because the placeholder value is meant to be filled in once per build.

In the same reset routine, the code looks up the parent of the spawned single-play objects with GameObject.Find("Object_List"). The spawner's container is probably named "Box_List", so that lookup returns null and the null check quietly skips the cleanup. I still need to confirm the container's real name in the scene or in RandomEggSpawner. The existing comment on Destroy relies on childCount staying fixed within the frame, and renaming the lookup does not change that. A test should reset and then confirm that Box_List has no children left.